The estimating-editing test that checks an add-on percentage after saving and reopening a .pe7 file spells out the whole round-trip by hand. Another test in the model tests repeats the same temp-file save, reload and recalculate sequence. Both should share one description of "save and open the way the program does", so they cannot drift apart.

Right now the add-on test writes the model to a random .pe7 file in the temp folder with XMLSerializingService. It then creates a fresh model through EstimatingFactory, copies the deserialized one into it and calls DeepUpdate. It checks the "Мен." add-on at 0.05 and the total at 682.32, and deletes the file in a finally block. The sample-estimate model test does the same steps word for word. If the program's open path changes, for example with another step after CopyTo, both copies would need the same edit and one could be missed.

I'm putting the round-trip into a static helper on the shared SampleEstimate test class, and it returns the reopened model. The helper keeps the try/finally, so the temp file is still deleted even when serialization throws. The model test calls the helper too, and this file no longer needs System.IO. The assertions stay exactly as they are. The tests should still pin down that the add-on percentage and the totals survive the reopen.